Searching disks for a program asks for a folder, and that dialog should start in the folder the user last imported from instead of an unrelated place, which saves navigating back on every search. The import search test needs updating so it exercises this.

The search test imports hit.d64 through ShowProcess with Action_ImportFile, then runs DoCommand "SEARCHPRG" and answers its prompts with "secret g" and the test folder. It checks that the hit disk is listed and that other.d64 and miss.d64 are not. With the folder dialog now starting from Config("ImportFolder"), the test should set that value itself rather than rely on whatever an earlier test left there. Importing through ShowProcess with a full path may not update it the way a dialog-driven import would; that still needs a look. I set the value inside UI(...) because Config is probably touched from the UI thread. The existing assertions stay as they are.

Config is shared between tests, so values leak across them. StartExitTests is getting the same cleanup: it removes "C:\Games\" from Config.Folders because that folder has no sidebar button, and the folder list's refresh would look for one. Here the test should pin down both the starting folder and that only the matching disk is found.